Initializing a unit whose model has no UnitHangPoint component crashes, because hang point activation is called unconditionally. Any model should work whether or not it carries a hang point. Separately, callers of SetForward should not have to pass the immediacy flag when they just want the default turning behaviour.

Right now UnitView.Init picks up the hang point with GetComponent<UnitHangPoint>(). On a model without one, m_cUnitHangPoint ends up null. Its SetActive is later called with no null check, so such a model throws. The doc comment even states the requirement. I could guard every call site, but that spreads null checks and hides the missing component. The simpler fix matches how UnitHit is already set up: use AddComponentOnce, which returns the existing component or adds an empty one. The existing hang point is kept when present, and repeated Init calls on the same object do not stack components. I also need to update the doc comment to say an empty hang point is added when the model has none.

For SetForward I make bImmediately default to false, so existing two-argument calls still compile and behave the same. A test should init a unit on a bare model and check that it does not throw, that exactly one UnitHangPoint exists after two Init calls, and that a pre-existing hang point is reused.